Upgrades in the store don't really spend wisps. Each purchase shows the price taken off the total, but the next purchase subtracts its price from the original total again. Buying 20, then 50, then 100 from 120 shows 100, then 70, then 20, when the charges should add up. After a relaunch the saved total is back to its old amount. Separately, when an upgrade level completes, the saved bar step isn't cleared, so a relaunch before the next click resumes the new level part-way through. Charges should persist and add up, and a new level should always start at its first step.

In every upgrade branch, D1 through D7, the purchase does the same thing. It reads "TotalWispsCollected" from PlayerPrefs, subtracts the current price taken from D1[decCount] and the other tables, and puts the result in WC. The comment in the first branch even says the stored total is not written there. Because the stored value never changes, each later purchase starts again from the untouched total. The test shows this: starting from 120, the store reads 100, then 70, then 20. Those are each price taken once from 120, not a running balance. The same stale total is what a relaunch reloads.

The simplest fix is to write WC back to "TotalWispsCollected" right after it is computed, in all seven branches, and to update the first branch's comment to match. I could instead keep a running WC in memory and only save it at some later point. But the code already treats PlayerPrefs as the source of truth on every purchase. Saving at the moment of the charge means no later read can see an out-of-date value, and a crash or quit can't lose the charge. WC is cast to int for SetInt because the key is an int key. WC is probably a float, so the cast should be exact for these whole prices. I'm also leaving the branch structure alone. Folding the seven near-identical blocks into a helper would be neater, but that is a separate change.

The second problem sits in the level-complete path, where stopOffset is reset to 0 and calculateStepOffset runs. The visible bar only empties on the next click, through PowerUpgrade.setFill. Until then the saved step "CS" still holds the value from the level that just finished, so a relaunch in that window resumes the new level part-way through. Setting "CS" to 0 at the point of level completion fixes that. It doesn't touch the visual, which still empties on the next click as before.

Edge cases to keep in mind: the write has to happen only when a purchase actually goes through. The test confirms that a click while a step is still filling buys nothing and charges once. Since the new write sits beside the existing WC computation, it runs under the same conditions. "Price" is still saved per branch as before.

The test should start with enough wisps for several purchases, 390 here. It should check that the displayed wisps fall cumulatively: 370, then 320, then 220. It should check that the stored "TotalWispsCollected" equals 220, that the level rises to 2 and "HandUpgradeStep" resets to 0, and that "CS" reads 0 after the level-up, before the next click empties the bar.